Email templates that use column placeholders come out corrupted when one column name is a prefix of another: for example, "@Nome" gets replaced inside "@NomeCliente". The repeating table-row section is also rebuilt wrongly when its row template text appears elsewhere in the body. The merge should substitute each placeholder intact and expand only the matched row block.

Right now I walk the DataColumn collection in table order and replace "@" + ColumnName in the body and subject. That goes through Resolver_Formula for the single-row merge and through plain string Replace for each repeated row. If a column "Nome" comes before "NomeCliente", the shorter token eats the front of the longer one and leaves a broken "…Cliente" tail. I fix this by ordering the columns by descending ColumnName.Length (Cast<DataColumn>() plus OrderByDescending), so longer names are always resolved first. That needs System.Linq in this file, which I still have to check. The sibling file gets the same ordering and the import.

For the row block, strCorpo.Replace(sColumns, sColumnsFix) swaps every occurrence of the template text, not only the one the regex captured. So I splice instead. I keep everything before Groups[2].Index minus the length of "<tr>", insert the built rows, and keep everything after mResult.Index + mResult.Length. This assumes group 2 comes right after a literal "<tr>" in the pattern, and I need to confirm that against the regex. Tests should cover prefix-overlapping column names, a duplicated row template, and an empty result set.